Today only one test class can drive the started game, because the game is started once for that class alone. We want more suites, such as battle play covering steering, touches, neutral units and two players, to run against that same started game. The game's singletons live for the whole process, so starting it a second time is not an option.

Right now StartedGame is defined inside the LuaCallTests file and hooked up through IClassFixture<StartedGame>. xUnit makes a class fixture once per test class. A second class that asks for it would trigger the constructor again: EngineLoop.Reset, another logWritten handler, Server.Start on port 7788 while the first server may still be holding it, and a second scene load. All of that goes against singletons that last the whole process. The cleaner fix, rather than copying the fixture or making it a lazy static, is a collection fixture. I'll move StartedGame into its own file, define a "StartedGame" collection over it with ICollectionFixture, and put every class that needs it in a Game.Tests.Started namespace tagged [Collection("StartedGame")]. Then xUnit builds it once and shares it. Parallelization is already turned off assembly-wide, so tests that share it still run one at a time.

This file then only needs the attribute and the namespace. The server extern alias and the System.Collections.Generic using go with the fixture. The constructor that takes StartedGame stays as it is. The fixture also picks up a real-time Play helper for the new battle tests, and a Room helper for pushed frames goes next to Sp. What to check: both classes pass in the same process, with a single server start and a single scene load. Because they share state, each class's constructor should wait for InBattle rather than assume a fresh game.